The course-score editing page for professional-degree students (专业学位课程成绩修改, reached from the grades menu) has no test coverage in the grades test class. A regression in its query, edit or delete behaviour would go unnoticed. I want a test that exercises the page end to end. It should check the menu link and the empty-course validation. It should confirm that only professional-degree students are listed. It should cover editing a score, including the rule that a failing score earns no credit, and the audit record that the edit leaves. It should also cover deleting a row.

Grades1Tests already covers a group of grade pages through the admin browser helper: the normalised-grade calculation, the three-stage assessment entry, the equivalent-degree queries, the ranking page and the mid-term screening pages. CourseScoreQuery is the professional-degree course score editing page, and it is not exercised at all. I want to add one fact to this class and extend the summary comment so its list of covered pages stays accurate.

For setup I call CoreTests.Codes() to load the shared code tables. Then I insert a course K01 named 修改课 with 3 credits. The score-attribute code '1' may or may not already exist, so I insert it guarded by "if not exists". Last come three py_cj rows. C0003 and C0004 I expect to be professional-degree students. C0001 I expect to be academic and to be filtered out. The header should read (共:2人), and C0001 must not appear in the dgData grid. That professional/academic split is my inference about the fixtures that Codes() sets up, so I need to confirm which students it marks as professional before I rely on it.

The flow starts with the left menu for ma=13, where I assert the link to Grades/CourseScoreQuery.aspx. Next I post a query without a course code and expect the alert '课程编号不可为空!'. A query for K01 then shows the count and the course name. For the edit, I post btnEdit on ctl02, which is the first data row. I check that an empty txtcj triggers '修改成绩不可为空!'. Then I update with 55 and a gghcj of 58. In the database I want cj=55, gghcj=58 and kcxf=0, because a failing score should drop the credit. That is the most meaningful business rule to pin down. I also expect an audit row in py_cj_xgjl with cj1='80' and cj2='55'. Those columns are compared as strings, and I should verify their types. The grid should then show <td>55</td>.

For the delete, I post LinkButton1 on ctl03, the second row, which should be C0004 if the rows come back in student-number order. Afterwards the count should read (共:1人) and the py_cj row for C0004 should be gone. The row order is an edge case. If the page sorts some other way, ctl02 and ctl03 would map to different students and the assertions would point at the wrong rows. I should look at the page's query ordering before fixing these indices.

I am driving the page through postbacks and then checking the database directly. The other option would be to assert only on the rendered HTML. The database checks are what prove the credit-zeroing rule and the audit trail, which the HTML alone cannot show, so I use both. Nothing outside this test file needs to change.